The tree-loading code that reports progress while reading nodes refers to the optional progress window through a UiStyle member called cqu. The name says nothing about what it holds. Anyone reading the load loops has to work out from context that it is the progress dialog: the one that shows the "x of y" detail text, drives its progress value, and can be closed to cancel the load. I want that member to have a descriptive name everywhere it is used, and the comments to match. Loading, progress reporting and cancellation must behave exactly as they do now.

In this method the member decides three things. When UiStyle.cqu is null, the wait cursor is shown. Inside the read loop, every (ca / 1000 + 10)th item either writes the count and node text into cqu.DetailLabel and sets cqu.InfoPanel.Value, or falls back to the plain ProgressBar. After each item, if cqu exists and its KeepOpen is false, the method returns false and leaves the nodes already attached in place. Only the name cqu is the problem; the logic is fine. I want to rename the member to ProgressWindow and touch nothing else.

I could add a descriptively named property that forwards to cqu, or cache it in a well-named local inside each method. Both would leave two names for the same object, and every other reader would still meet the unclear one. A straight rename of the declaration and all its uses is cleaner. The member is dereferenced in several places per method, so I also need to keep the null checks exactly where they are. That matters most in the cancellation test, where the null check has to come before the KeepOpen read. The comments that name cqu need the new name too. The sibling loader has the same wait-cursor, progress and cancel code, and its file has a setup block that resets InfoPanel's Value, Minimum and Step. The field declaration in UiStyle and whatever code creates and closes the window probably reference it as well. The compiler will catch any use I miss.

Since nothing should change in behaviour, a test should check three cases. With no window, loading completes and the progress bar is used. With a window, the detail text and value update. Once KeepOpen goes false, the load returns false.